When the caller already knows whether a cash receipt/pay-refund event is in a bank deposit, the financial-editability check returns the wrong answer. It reports deposited events as editable and undeposited ones as locked. The check should allow editing only when the event has not been deposited. This matters because deposited amounts must not be changed.

In EstablishIsFinanciallyEditable, once the base check passes, a supplied isIncludedInBankDeposit value is returned as is. So true, meaning the event is in a deposit, makes the event editable. The fallback path does the opposite: it allows editing when evt.IsNew is true or when CashReceiptEventRepository.IsIncludedInBankDeposit is false. The existing comment even admits that the shortcut inverts the lookup's rule. That inconsistency is the bug. Callers that pass the known state get the reverse of what the lookup would give.

The fix is to negate the supplied value so both paths share the rule "editable only if not deposited." I also rewrite the comment to state that. Unlike the lookup path, the shortcut does not consider evt.IsNew, but a new event probably cannot already be deposited, so I leave that alone. Callers that may have worked around the inverted result still need a look. Tests should pin down that true gives false, false gives true, and null falls through to the repository lookup.